Some local names in the permission catalog code do not say what they hold. One is `prefix2`, the "DocTipo;<code>;" key prefix for a document type's permissions. Another is `producerText`, the flag that decides whether the navigator rows are read with their columns shifted by one place. A reader has to work out each name's meaning from the comments around it. The names should describe their role so the code is easier to follow and review. Behaviour must not change at all: the same keys, nodes, orders and column mapping.

In the document-type section of `PermissionCatalog`, I build "DocTipo;" + code + ";" once and pass it to `AddActions`. It goes first for `DocumentActions` and then for each entry in `DocumentSubgroups`. The name `prefix2` says only that this is a second prefix. It does not say that it is the key prefix for one document type, so I am renaming it `typeKeyPrefix`. The comment about keys such as "DocTipo;FT;view;DocVendas" now reads more directly against that name.

The navigator-reading method computes `producerText`. It is true when no row has a CODIGO longer than one character but some row has a CHAVE longer than one. The comment above it already explains that this means the columns are shifted: CHAVE holds the code, NOME the key, DESCRICAO the name, and MODULO the stored module. The name `producerText` does not tell me any of that, so `columnsShifted` fits better.

I am only renaming. I am not touching the condition itself or the ternaries that pick CHAVE/CODIGO, NOME/CHAVE, DESCRICAO/NOME and MODULO/PAI. The `TryAdd` first-row-wins rule and the `result.Count` ordering also stay as they are. I thought about folding the detection into a helper, but that would change the structure without making the data flow clearer. Every use of the flag sits in this one loop, so renaming it in place is enough. Both variables are local, so no other file depends on them. I need to update every occurrence, including the second-to-last argument of the `NavigatorNode` constructor.

Other files are getting the same kind of naming cleanup, such as `warehouses` and `diagnosticsBefore`, so this fits that wider pass. Nothing here needs a new test. The existing tests should pin down two things. The DocTipo keys and orders must stay the same, with subgroup nodes starting at the order that `AddActions` returns. The shifted-column reading must still be detected and mapped correctly for a table whose CODIGO values are all a single character. If those tests pass unchanged, the rename is sound.